The example host has no media picker wired up, so it does not show how image storage works alongside the sign-in redirect. It should offer two image contexts: one readable only by signed-in users, and one whose images anyone can view without signing in. This gives integrators a working reference for mixing private and public image access.

Today the example host sets the service id and configures Calrara authentication with a single rule: clients whose user agent contains "Mozilla" get redirected to sign-in, and other clients get 401. Nothing else is registered. Because of that, every request has to pass sign-in. A public image context would still bounce anonymous browsers to the sign-in page unless authentication itself is told to let those requests through. Setting a reader flag on the context is not enough, because the storage provider's read check only runs after authentication has already accepted the request.

My plan is to register PrivateImages and PublicImages with AddMediaPickerStorageProvider, both backed by the folder-based provider. On the public one I set AllowAnonymousReader = true. I also chain ConfigureAllowAnonymous with MediaPickerSecurityConfiguration.AllowAnonymousConfiguration. That reuses whatever rule the media picker controller defines, so I don't write my own path matching here, which could drift from the controller's routes. I still need to check that this rule really consults the per-context option, so that private images keep requiring sign-in.

Tests should cover four cases. An anonymous browser reading a public image gets the image. An anonymous browser reading a private image is redirected. A non-browser client reading a private image gets 401. Uploading to either context still requires sign-in.